The web control's per-language option cache is not reliable. Requests that render the control at the same time can crash or corrupt the cached options, because the shared cache dictionary is read and written without coordination. The formatting helpers also throw a key-not-found error when they run before the current language's entry exists. The control should always render correct "name:value" text. Concurrent requests should not break or poison the cache, and formatting should not fail just because the language entry is missing.

The getter that builds the options checks `Items` for the current `Lang`. If the entry is missing or empty it fills it, then returns `Items[Lang]`. The two `Format` overloads index `Items[Lang]` directly. On the first call for a variable they store a quoted string or a JSON-like array, and later calls return that cached text. `Items` is probably shared across requests, since it acts as a cache keyed by language. A plain `Dictionary` is not safe for simultaneous writes, so parallel first renders can corrupt its internal state. Also, if `Format` runs before the getter has created the language entry, `Items[Lang]` throws.

I plan to take `lock (Items)` around the whole getter body and around each `Format`, so check-then-insert is atomic and the inner dictionaries are only touched under the same lock. I am choosing a lock over switching to `ConcurrentDictionary`. The inner `Dictionary<string,string>` values are mutated too, and the getter's fill-then-read sequence needs to be atomic as a whole. One lock on the outer object covers both without changing the type or the code that fills the cache. When `Items` has no entry for `Lang`, `Format` should return the freshly formatted text without caching it, rather than creating the entry. That keeps the getter's "missing or empty" fill logic the single place that populates the language. The doc comment needs to say that caching only happens once the entry exists.

Tests should cover three cases. First, `Format` called with no entry for the language returns the formatted value and does not throw. Second, after the entry exists, a second call with a different value still returns the first cached text. Third, many parallel renders across languages produce consistent output without exceptions.